The iPad menu's Vehicle Info, Trip Meter and Data Logs screens each need the same things to do their work: the scan tool they read from, the vehicle's protocol, alternating row colours for tables of values, and a way to tell the user when the data cannot be read. Give these screens one shared, consistent source for all of this, so they behave and look alike and a failed read shows a clear alert.

The abstract base screen holds a private readonly ScanTool taken from ScanTool.Instance and declares the abstract ReadData that subclasses implement. Subclasses cannot get at the scan tool or its communication settings, so each screen would probably end up repeating its own access, colours and error alert. I will expose the connection through a protected ObdConnection property and add a protected protocol property that reads CommunicationSettings.Protocol. When the setting is AUTO, that is the protocol the tool connected on. The property is lower-case, which is unusual, but the subclasses probably expect that name. I will also add OddColor and EvenColor, white at alpha 0.15 and 0.05. They sit next to the new EmptyListColor in TableViewUtilities at 0.1, so the shading stays consistent. Finally, I will add OnShowFatalError, which shows a UIAlertView titled "Error" with an OK button.

I am making these protected instance members rather than static helpers elsewhere because only the subclasses of this screen need them. The colours return a new UIColor on every call, which is cheap enough. The subclasses still need checking so that they use these members. A test should open VehicleInformationView with no adapter listening. It should then expect an alert containing "Error encountered while trying to read vehicle information", and after tapping OK it should find no VIN row. A second test should check that the connected case lists the VIN and calibration rows.